The user list control reaches the current user and request through a `My.w` member, which no longer matches how the site exposes them. The control should read the signed-in user's name and the request path in the same way the rest of the site now does, so it keeps building.

Today the control calls `Membership.GetUser(My.w.User.Name)` to load the signed-in user's record. It offers the all-mailboxes entry only when `My.w.Request.Url.AbsolutePath`, lower-cased, contains "/myquarantine/". Other controls, such as the user navigation, are moving from `My.w.User` to `My.User`. The new exception handler also uses `My.Request`. So `My.User` and `My.Request` are probably the supported route now, and `My.w` probably has to go or already has. I follow the same access path rather than switching this one control to `HttpContext.Current`. One convention keeps the code consistent.

Behaviour should not change. The user is still assumed to have a membership record, since `up` has no Nothing check. The path match stays case-insensitive. A test should check two things. A request under /myquarantine/ in any casing gets the all-mailboxes item, and other paths do not. The self entry still reflects the signed-in user.